Some names in ClientManager are misspelled or say nothing, which makes the code hard to read and search. Callers and tests have to copy the typo in `CreateDbUpdateScrupt`, and the printer layout loop uses a throwaway name, `temp`. The code should use clear, correctly spelled names, with no change in behaviour.

The printer layout loop in this view model builds a `PrinterLayoutViewModel` for each `printerLayout` and calls it `temp`. It awaits `SetPrinterType` with the stored `Properties.Settings.Default.API_URI` and then adds the object to `PrinterLayouts`. The name says nothing about what the object is. I'll call it `printerLayoutViewModel`, the way the other local names read. Nothing about when or where the code runs changes. The item is still awaited and complete before it is added, and the existing comment still describes it. The null check on `printerLayouts` and the `?.ToList()` stay as they are.

This goes together with renaming the misspelled `CreateDbUpdateScrupt` to `CreateDbUpdateScript`. The form that calls it and every test that uses it have to switch to the new name, or the build breaks. No test needs new assertions, since behaviour stays the same. The tests that exist should still compile and pass under the new name. I still need to search the whole project for any leftover `Scrupt` references.